The guild list page and the join-request list page each carry their own copy of the same logic. That logic filters entries by name with the server tag "【n区】" ignored, and rebuilds the NGUI grid from a row prefab while the loading indicator shows. The copies have already drifted apart. The guild list's name trimming tolerates an empty or null name, but the request list's does not, so a member with no name can break that page. Both pages should behave the same way. Fixes should land once, in one place.

Today GuildList.GuildSearch walks arr, keeps each guild whose ShortName(Name) contains the search text, and passes the result to ShowList. ShowList destroys every child of GuildListGrid, turns DUQUZHONG on, and instantiates GuildListPref for each entry. Each new row is named after the guild, parented to the grid and scaled to one, and then its labels are filled. Finally it repositions the UIGrid and turns DUQUZHONG off. ReqGuildList does exactly the same with MemberType, ReqListGrid and ReqListPref. Only the per-row label filling differs. Each class also has a private ShortName regex that strips "【(.*?)区】". The GuildList version returns empty for null or empty input, while the ReqGuildList version passes the name straight to Regex.Match and would probably throw on null.

I'll put the shared parts in one static helper. It gets a generic Search that takes the list, a name selector and the text, built on FindAll. It gets a generic ShowList that takes the grid, prefab, loading object, list, name selector and a fill callback for the per-row details. ShortName moves into it as public, with the null guard. Each page keeps only its row-filling lambda, which uses the helper's ShortName. One alternative is a shared base MonoBehaviour, but the two item types share no interface and the field names differ, so delegates are the lighter fit. Because the helper is static, Destroy must be called as Object.Destroy. Both files also drop the System.Text.RegularExpressions import. Any other place that trims server tags this way should probably be checked too.

Behaviour should stay the same. Rows are still named by the raw Name, so code that reads the button parent's name to find the member, such as the title change in ReqGuildList, keeps working. Instantiate, parent and scale still happen before fill runs, so the Find lookups inside the callback succeed. A test should pin down several things: ShortName strips the tag and returns empty for null, and Search matches on the stripped name, so a query of "区" finds nothing extra. It should also check that ShowList clears old rows, names the new ones, and leaves the loading object inactive.